Deleting a grid row with the Delete Row menu (1293) on a form in OK mode leaves the form in OK mode. The OK button then does nothing, so the deletion is never saved. A deleted row should put the form into update mode, the same way editing a cell does, so it can be saved.

Today MenuEvent_DeleteRow works through the selected rows from the last one up. For each row it calls DeleteRow and then GridEvent_DeleteRow. Nothing touches ContainerForm.FormMode, so a form sitting in fm_OK_MODE stays there. Button 1 then behaves as a plain OK and the subclass never writes the removal to the table. A typed cell already moves the form into update mode. Delete has to do the same so that both kinds of edit end up on the same save path.

Right after each DeleteRow, I switch the form to fm_UPDATE_MODE, but only when it is currently in fm_OK_MODE. Add or find mode must be left alone. Doing this before GridEvent_DeleteRow means the subclass hook already sees update mode. A row whose bubble is vetoed is skipped by the continue, so it never changes the mode. The test saves a new reason code, selects that row, and sends menu 1293. It then clicks 1 and asserts that the code is gone from the table.